Several gameplay glitches in the player weapon controller need fixing. Without a rope camera, the intro's final step runs twice, so the tutorial check, zombie activation and look-position raycasting are kicked off more than once. Firing the RPG can leave a duplicate missile, because a new one is created even when the reload clip supplies one. A body hit on a zombie part with no zone data can throw. Missions with mission-specific armament wrongly hide or show the secondary weapon. Closing the radar re-shows the weapon-swap button even where swapping is disallowed.

The intro path has a fallback. When there is no rope camera, startgame5 is called at once, and then the camera path is still looked up and played, so startgame5 is reached a second time. The existing comment already says so. Each call runs check_tutorial, mycreatemutantes.activarZombies and InvokeRepeating("detectar_look_position", 1.0f, 0.1f). Calling InvokeRepeating twice registers two schedules, so the raycast runs twice as often. Zombies are probably activated twice, and the tutorial check repeats. I don't want to remove the second call, because the camera-path branch is the normal final step for other intros. Instead I'll add a private flag, startgame5_iniciado, so the one-time work only happens on the first call. weapon_models.SetActive(true) is harmless to repeat, so it stays outside the guard. The helicopter block after it is also left unguarded. That still needs a look, but I'm not changing it here. I'll also update the comment to say that only the first call starts play.

In the missile camera coroutine, after waiting mymisilCam.lifeTime, the code calls stop_dispara, action_recarga and then create_misil. When the rifle's Animation component has a "recarga_rpg" clip, that reload attaches the next missile itself, so calling create_misil as well probably leaves two missiles. I'll skip create_misil whenever the clip exists. Checking the indexer for the clip state is cheap, and for weapons without that clip the behaviour stays the same. I'm assuming rifle_animation always has an Animation component on this path, since the reload logic already relies on it.

In the raycast hit handling, both activaBody calls read zombiePart.zone_body directly. If the collider that was hit carries no zombiePart, this throws, and the shot is lost partway through. I'll use a null-aware expression that falls back to zone 0. That stops the exception and treats the hit as the default zone. Both the critical branch and the normal branch need the same fix.

For the radar toggle, when the radar opens the secondary weapon object is hidden if the secondary equals the selected weapon, and it is shown again when the radar closes. In missions with armamento_especifico, the secondary object apparently shouldn't be toggled this way. I'll add LoadMission.armamento_especifico == false to both conditions so they stay symmetric. If I changed only one, the object could end up stuck hidden or shown.

When the radar closes, btn_cambiarweapon is reactivated without any condition, even though allow_swap_weapon exists to block swapping. I'll gate it on allow_swap_weapon. I should check that the opening side hides the button in a way that's consistent with this, but that side doesn't need to change.

For testing, I want to verify the following. A mission without a rope camera should end up with exactly one detectar_look_position schedule and a single activation. Firing the RPG when it has the recarga_rpg clip should leave exactly one missile, while a launcher without that clip should still get one from create_misil. Shooting a collider with no zone data should not throw. With specific armament, toggling the radar should leave the secondary object's state unchanged. With swapping disallowed, the swap button should stay hidden after the radar closes.